When QC entry records skipped inspection quantities, the good skip quantity on a detail is overstated. Each skip row adds the detail's whole running skip total rather than its own quantity, so the figures grow wrong when a detail gets more than one skip row. Separately, if QC entry fails before the detail is loaded, the failure path crashes instead of reporting the original error.

In the skip branch, qcDetail.QCD_SKIP_QTY is first brought up to QC_SKIP_QTY. GOOD_SKIP_QTY then takes a conditional: if newQcDetail.QC_QTY equals the updated QCD_SKIP_QTY it adds QC_QTY, and otherwise it adds QCD_SKIP_QTY. Both arms add the same value, the full cumulative skip quantity. With a single skip row that happens to be right. With several rows, each one re-adds the running total, so GOOD_SKIP_QTY inflates. GOOD_QTY on the next line already adds only newQcDetail.QC_QTY. GOOD_SKIP_QTY should do the same: add just this row's QC_QTY. That also removes the ordering dependence the comment warns about, so I'll reword the comment. I leave the QCD_SKIP_QTY assignment as it is.

In the catch block, ReceiptOperationNew reads qcDetail.RECEIPT_ID. If the exception happens before qcDetail is assigned, that read probably throws a NullReferenceException. The new exception escapes the handler and hides ex.Message. I'll log the receipt operation only when qcDetail is non-null. result still gets the message either way. A test should cover two skip rows on one detail and check that GOOD_SKIP_QTY equals the sum of their QC_QTY values. Another should force a failure before qcDetail is set and check that result contains the original exception message.